On the sales statistics screen, the figures can stop loading for good. If I open a customer group whose first figure is slow to compute and then switch to the product section before that figure arrives, the product figures never finish loading. Every later load just waits. Separately, the monthly detail list opened from a figure shows sales rows from customers outside the user's district, so it does not match the total it belongs to. Loading should recover after any interrupted load, and the detail should list exactly the rows that make up the figure.

Both statistics loaders share `_semaphoreSlim`, but neither one releases it on every path. In the method that sums `NetAmountValue` for a where clause, there is an explicit `Release` before the cached early return and another at the very end. Anything that throws in between never reaches either release: the persistence lookup, the `Task.Run` with its cancellation token, or `UpdateItem`. Switching sections cancels the pending load, so the cancellation surfaces as an exception there and the semaphore stays held. Every later caller then waits forever. The monthly `DateValuePair` loader has the same flaw, and its own comment admits it: the release happens only on success.

I don't want to add more releases in catch blocks. Instead I'll wrap everything after a successful wait in try/finally. The finally does the single release, and the early cached return no longer releases on its own. In the monthly loader the `WaitAsync` currently sits inside the large try whose catch logs and rethrows. I'll pull the wait out into its own try, which still returns an empty list when cancelled. Only after the semaphore is actually acquired does the work start, in a try/catch/finally, so that a cancelled wait never releases a semaphore it doesn't own. The existing catch keeps logging and rethrowing.

The detail mismatch comes from `GetSalesStatisticsForPendingValues`. Its comment says it deliberately leaves out the district customer list and uses only the pending customer and product selection. The figure in `GetSalesStatisticsForTreeMember` does include the district's customers, so the detail has to filter the same way. I'll fetch the district through `_userService.GetCorrectUser`, get its ids from `_customerService.GetCustomerIds`, and add a `CustomerId in (...)` condition. The ids apparently come back quoted, so I'll trim the quotes and bind each id as a `?` parameter rather than splicing literals into the SQL. To support that, `GetAllSalesStatistics` gains an optional list of values. It binds them in order with `BindText` on both statements it prepares, the row count and the select. I'll pass -1 as the destructor so SQLite copies the strings. Existing callers that pass no list behave as before.

There are edge cases to watch. Binding is positional, so the where pieces from the tree members, and any conditions added later in the method before the load, must not contain their own `?`. I still need to check that. A district with no customers yields an empty `IN ()`, and I should confirm SQLite treats that as matching nothing rather than failing. The cache key in the summing method is still the raw where string, so nothing about its sharing changes.

Something else turns up while writing the test. Opening the screen from the tile should show the area view, but the view model checks `_selectedCustomerId != null`. If the tile passes an empty or blank id, probably that happens, the screen loads a customer and jumps to the product section. A `string.IsNullOrWhiteSpace` check fixes this, and the test can then assert that it starts on "Gebietsumsätze" / "Alle Kunden".

The test should reproduce the interruption deterministically. I'll open a customer group and set an sqlite-net tracer that blocks on the `sales_statistics_persistence` query. Then I'll click "Friseur", switch to the product section, and release the block. Finally I'll wait for "Umsatzstatistiken zu 100 % geladen" and check the month figures. For the detail of month 11, it should pin down that exactly one row comes back: the district customer's row with the expected article, bill, amount and value.